Several identifiers in the student pages and the business layer are misspelled: fill_account_seeting_page, chage_profile_image and Label_start_button_insrtu. They make the code harder to read and search. They should be spelled correctly everywhere they appear, with no change in behaviour.

In the account settings page, fill_account_seeting_page loads the student's details using the user_id in Session. It is called in two places: from the non-postback branch of page load, and again after a successful update so the form shows the new values. The name is simply misspelled. I am renaming it to fill_account_settings_page and updating both call sites, and nothing else in that file changes. I am fixing the other misspellings at the same time. In Bussineslayer, chage_profile_image becomes change_profile_image, and the profile image page's call to it follows. In the exam page, Label_start_button_insrtu becomes Label_start_button_instruction.

The method is public, so I still need to search the project for any other callers. The label is a server control, which means its ID in the exam page's markup probably has to be renamed too, or the build breaks. No test is needed for behaviour, because nothing changes functionally. The check is that the project builds and that the account settings form still fills on first load and after an update.